Every gear's test file repeats the same long setup for two kinds of checks: building the worm pair or spline in the 3D pane and exporting it as STEP, and exporting the calculation report as Excel and PDF from the shipped template. The Za and Zi worm tests and the involute spline tests each carry their own copy of the waiting, temp-file, workbook-reading and cleanup code. That makes the tests hard to read and easy to let drift apart. The repeated setup should live in one place, so each test shows only what it checks. Every existing assertion should stay as it is.

In this file `WormPairIsBuiltAndExportedAsStep` creates a `ThreeDPaneModel` and subscribes to `PropertyChanged`. It sets a `ManualResetEventSlim` when `IsBusy` turns false, calls `OpenParameters`, and waits up to one minute. It then writes `ZaWormWithHelicalGearStepOut` to a random temp path, reads the lines, asserts the STEP text's second line begins with a `Compound` and that it contains `Sweep` and `Cylinder`, and deletes the file in a `finally`. `ReportIsExportedFromTheShippedTemplate` makes a temp directory and calls `ReportFileProvider.ExportReport` twice, once for Excel and once for PDF. It opens the xls with `HSSFWorkbook`, flattens every row's cells, asserts that no cell still holds a `{` placeholder, and finds the cell labelled "齿轮齿数 z2". It checks that the cell in column 1 of that row is 27, checks that the PDF is non-empty, and finally deletes the directory.

The Zi worm tests hold a copy of this almost line for line. The involute spline tests do the same, except that they reach the non-public `InvoluteSplineStpOut` through reflection. Nothing here is broken. The problem is duplication, and it is large enough that the checks themselves are buried.

I plan to add a shared test-only file with two static helpers. `ThreeDModels.Build(IParameters)` takes over the event-and-wait dance, including the one-minute timeout and its `Assert.True`, and returns the built model. `ThreeDModels.Export(model, methodName)` writes to a temp file by calling the named method through reflection, reads the lines back, deletes the file, and returns the lines. Taking a method name instead of a delegate lets the same helper reach both the public Za/Zi export and the non-public spline export. Passing a delegate would have forced the spline test to keep its own reflection. Where the method is public I pass `nameof(ThreeDPaneModel.ZaWormWithHelicalGearStepOut)`, so a rename still breaks the build. The spline test passes the bare string `"InvoluteSplineStpOut"`, as it does today.

For reports, `Reports.Export(parameters, template)` does both exports and hands back the first sheet plus the PDF result, which the test checks through its `Length`. `Reports.AssertFilled(sheet)` keeps the "no `{` left" check. `Reports.Value(sheet, label)` returns the cell to the right of a label. This stays equivalent to reading column 1 of the label's row, as long as labels sit in column 0, which I should confirm against the templates. One edge case needs care: the temp directory is deleted inside the helper, so the sheet must not depend on the file staying around. Loading the workbook from a stream that is fully read into memory before deletion covers this. Export also has to read the STEP lines before it deletes the file, and its `finally` has to clean up even when the method throws.

Once these helpers exist, the using directives for `System.IO`, `System.Linq`, `System.Threading`, `Ixritra.Client.DataProviders` and `NPOI.HSSF.UserModel` are no longer needed in the Za and Zi files. I drop them there. The spline file keeps `System.IO` and `System.Linq` but no longer needs `System.Reflection`, `System.Threading`, `Ixritra.Client.DataProviders`, `Ixritra.Client.Global.Interfaces`, `Ixritra.Client.ThreeD.ThreeDView` or `NPOI.HSSF.UserModel`. The spline report test, which uses its own xls and pdf temp paths, should move to the same report helper, though I need to check how it reads its sheet.

The tests should prove the same things as before. The STEP text must begin with a `Compound` on its second line and contain `Sweep` and `Cylinder`. For the spline it must contain exactly two `Extrude args=[30]`, a single `Cut`, and 4·24 `Spline` and `Arc` entries. The report must have no unfilled placeholders, z2 must equal 27, and the PDF must be non-empty. If every test passes unchanged after the move, the helpers reproduce the old behaviour.